Two tests in the recent-projects test class repeat the same three-step setup: build a fresh Form1, put the project path into the first recent-project label, then fire that label's click handler. Copying this block makes the tests noisier and means any change to how a project is opened from the recent list has to be made in several places. The tests should share the setup and behave exactly as they do now.

Right now ARecentProjectLabelLoadsTheProjectFolder and the test that sets projectIDTextBox to "tower2" each create a Form1 inside a using block. Each then fetches ProjectLabel1 through StartTests.Field, sets its Text to the exported project path, and invokes ProjectLabel1_Click through StartTests.Call. Only the steps that follow differ. I'll move the shared part into a static helper next to ExportedProject. It takes the project path and returns the form after the click, so each test can write using (Form1 form = helper(project)) and keep only its own assertions or edits.

Returning the form, rather than taking an action delegate, keeps disposal in the caller's using block, which matches how the tests are written today. One edge case: if the click throws inside the helper, the form is never disposed. The old code had it inside the using block, so it was disposed either way. In a test that fails anyway this is probably acceptable. The assertions stay as they are, so the tests should still pin down the same behaviour: the title box reads "Site A" after the load, and leaving the ID box works on a loaded project. Nothing in production code needs to change for this. The blank-line cleanup in InputFiles is purely cosmetic.